The action that stores the current camera in the last-camera global variable is wordier than it needs to be. It fully qualifies a type that the surrounding namespace already resolves, and it routes values through single-use temporaries. I want it tightened to read like the rest of the cleaned-up code, with identical behaviour.

Run currently fetches the global variable via AC.GlobalVariables.GetVariable with SOLLETIXGameEngine.LAST_CAMERA_GLOBAL_VARIABLE_ID and isLocal false. It then holds the result of CameraStackController.GetCamera() in a local, holds its gameObject in a second local, and assigns that to GameObjectValue before returning 0f. The class sits inside namespace AC, so the AC. prefix on GlobalVariables is redundant. The two temporaries are each read once. I'll drop the prefix and chain GetCamera().gameObject straight into the assignment, the same tidy-up the gamepad cursor code is getting with its inline out variables and removed locals.

One thing stays the same: GetCamera is still called after GetVariable, as it was before. The existing comment still holds, because a null camera throws before GameObjectValue is set. I won't add a null check here, since that would change behaviour and isn't the goal. A test should confirm the variable ends up holding the top camera's GameObject.